The host's hand-built scene setup still configures things the game components apparently no longer have or use: a delay on the coin counter, a separate renderer for the jockey, and min/max timings for ambient and commentary audio on the player. These stale settings keep the host out of step with the components and probably stop it from compiling. The setup should configure only what the components support now, with everything else left as it is.

The setup code builds the UI and each player by hand and assigns fields directly. On the coin counter it sets m_fDelay to 0.1f next to m_fTime. For each player it creates a Jockey child with an Animator, then calls Art on that child and stores the result in m_tJockeyRenderer. It also chains m_fMinMiscAmbTime and m_fMinCommTime to 5f, and m_fMaxMiscAmbTime and m_fMaxCommTime to 10f. These look like leftovers from components that have since dropped those fields or stopped reading them. I still need to confirm that on UI_CoinCounter and the player class before I delete anything.

The fix is simply to stop assigning them. Keeping dummy fields on the components just so the host compiles would bring back dead configuration, so I won't do that. I leave the surrounding setup alone: m_fTime stays 0.5f, the jockey Animator is still created at its offset, and the horse Animator and renderer with its tint are unchanged. One edge case is that the Jockey child no longer gets whatever Art attaches, presumably a renderer. I need to check that no animation clip or other code expects a renderer on that object.

A test should build the host scene and check three things. First, a coin counter exists with its homing coin, its target and an m_fTime of 0.5. Second, each player has both animators, and its horse renderer carries the assigned color. Third, jump and move scores are still 2 and 1.